Throughout the game UI code, every access to a shared manager spells out the singleton wrapper, as in TMonoSingleton<GameCtrl>.S.FactoryType or TSingleton<EventSystem>.S.Register. This makes the juice-man hiring panel and its neighbours long-winded and harder to scan, especially in branch-heavy methods that read GameCtrl's FactoryType several times. The calls should read as plain GameCtrl.S, EventSystem.S, GameplayMgr.S, DataAnalysisMgr.S, AdsMgr.S and FloatMessage.S. Nothing the player sees should change. This is purely about readability and one consistent style across the game scripts.

The hiring panel reaches its collaborators through the generic singleton helpers. GameCtrl, GameplayMgr and DataAnalysisMgr go through TMonoSingleton<T>.S. EventSystem, AdsMgr and FloatMessage go through TSingleton<T>.S. The panel uses them for everything it does: it registers and unregisters CheckCoin on OnFreshJuiceManPanel, reads FactoryCoin to compare the balance against m_JuiceMan.Cost, picks the language-specific ad sprite, checks whether "Reward0" is ready, and sends the JuicemanClose analytics events. FactoryType decides between the fruit and coffee tables in the method that takes m_JuiceMan from its open arguments, in NoFirst's cost lookup for levels 2 and 3, and in the name switch. So the wrapper prefix appears in nearly every branch.

Nothing here is broken. The problem is noise. Each of these manager types is declared as a subclass of its singleton base, probably in the form class GameCtrl : TMonoSingleton<GameCtrl>. If so, the static S property can be reached through the derived type name, and GameCtrl.S is the same member as TMonoSingleton<GameCtrl>.S. The rewrite is therefore a spelling change, not a behavioural one. I still need to confirm the inheritance for each type I touch. If a manager is only wrapped and not derived, X.S would not compile, and that type would have to stay in the long form.

I could add static shortcut properties or local cached fields, but I won't. Caching a MonoBehaviour singleton in a field risks holding a stale instance across scene reloads. New helpers would also add surface that other scripts don't share. The shorter spelling reuses what the base class already exposes, and I'm applying it across the other panels and factory scripts at the same time so the codebase ends up with one style.

I need to watch for name resolution. EventSystem is also the name of Unity's UnityEngine.EventSystems.EventSystem. Any file that imports that namespace could make the bare name ambiguous or bind to the wrong type, so the using directives in each touched file still need a look. AudioMgr is elsewhere qualified as Qarth.AudioMgr. Shortening it depends on Qarth being imported and on nothing else named AudioMgr being in scope. The same check applies to FloatMessage and AdsMgr. The rest of each line stays exactly as it is: the ';' split index, the sprite key prefixes, the analytics payload codes 1, 2 and 5, and the order of Back, Move2Pos and the event send in CostC. Only the receiver expression changes.

The scope is large. Every script that uses the wrapper form should move at once, including the wheel panel, the coffee factory item and the piggy-bank panel, so the mixed style doesn't linger. The compiler is the main safety net here. An ambiguous or missing S shows up as a build error rather than a runtime surprise, so a clean build is the first gate.

For testing, a behaviour check should confirm the hiring flow is unchanged. With coins below Cost, the cost button is greyed when the panel opens, and it turns white when OnFreshJuiceManPanel fires after the balance reaches Cost. CostC deducts coins and sends OnCoinFresh. WatchAD shows the not-ready message when "Reward0" isn't ready. Closing the panel unregisters CheckCoin. Switching FactoryType between 0 and 1 still selects the fruit versus coffee tables and skins.